The shared base library we build on now lives under the ImmGate.Base namespace, and the game's shared types have renamed some enum members. For world points, BattleInProgress is now BattleForPointActive and Locked is now Closed. The map API block, and the other API blocks beside it, still refer to the old names, so the event-processing code no longer builds. Bring this code in line with the renamed library and types. Battle won/lost detection and the list of active points must keep working exactly as they do today.

Today the map block imports ZenleNia.Base.Events and ZenleNia.Base.Reflection. Every public event on it is typed ZenleNiaEventHandler of some payload. That covers the reward info, scene change, snapshot update, battle started, world point event, city promotion, and battle lost and won events. When a world point event arrives, the block copies the fresh data onto the stored point. It then checks the point's previous state. If that state was WorldPointState.BattleInProgress, a move to Locked raises the lost event and a move to ReadyForResearch raises the won event. Any other move raises neither. CurrentActivePoints returns every point whose state is not Locked.

The need is a rename, not a behaviour change. The base library's namespace and handler type now carry the ImmGate name. StormTypes has renamed BattleInProgress to BattleForPointActive and Locked to Closed. Nothing here compiles until the references follow. I will switch the two imports to ImmGate.Base.Events and ImmGate.Base.Reflection. I will retype every event as ImmGateEventHandler. The battle check and the active-points filter will use the new member names. The meaning stays the same: leaving the active-battle state for Closed means lost, leaving it for ReadyForResearch means won. The comment above the check names the states, so it has to change with them, or it will describe states that no longer exist.

The code suggests one alternative: keep the old names alive through using-aliases or a thin wrapper type. That buys little. A using-alias cannot name an open generic like the handler type. A wrapper would keep a dead name in the public surface that subscribers would have to learn and later unlearn. A straight rename keeps the events' signatures matching what the base library raises. The Reflection import probably still supplies MapPropertiesWithFieldsTo, so I keep it under the new namespace rather than dropping it. That still needs a quick look once it builds.

For edge cases, I still need to confirm that the renamed enum members keep the numeric values the server sends. If they shifted, the battle transitions would misfire even though the code compiles. The one-way rule has to hold: only a transition out of BattleForPointActive counts. A point that was already Closed and stays Closed must not raise the lost event.

The sibling blocks need the same treatment. The training, tutorial, resources and quests blocks and the message-receiver interface all switch to the ImmGate imports and handler type. The tutorial block's IsCompleted now compares against TutorialState.FullyCompleted. The quests block's early return now checks StormDailyQuest.Invalid, and it drops imports it no longer uses. Tests should cover these cases. A point going from BattleForPointActive to Closed fires only the lost event. Going to ReadyForResearch fires only the won event. Other transitions, including ones that do not start from the active-battle state, fire neither. CurrentActivePoints leaves out Closed points and includes all others.